Three problems show up in the results screen. When the temperature mode is "中温", the graph's temperature axis gets labels that do not match the 5–30 scale used for that range. When it is "高温", the 15-based labels are drawn over whatever the fallback branch already put there, so the text doubles up. The continue button with JTo = 3 opens the wrong calculation form. Reading the saved results goes wrong when Jex is 0, and the per-step solar total tSol is not what the screen should show. All of these give misleading output.

The axis labels come from an If/ElseIf/Else chain keyed on Jhc and J6. The first two branches only fire when J6 is empty. Any non-empty mode therefore falls to the Else branch. After the chain, a separate block checks J6 = "高温" and draws its own 15–40 labels at the same x of 120 and the same y positions. In high-temperature mode the Else labels and the high-temperature labels both land on the canvas, one on top of the other. "中温" has no branch of its own and just takes the Else labels. I'll fold the mode into the chain: "中温" joins the Jhc = 3 branch (5 to 30) and "高温" joins the Jhc = 2 branch, which starts at 15, 20, 25. Then the trailing block can go. I'm assuming the Jhc = 2 branch carries on to 40 like the deleted block did. I still need to confirm its last three labels match, or high mode will lose its top values. Since J6 is tested inside both conditions, a mode string now wins over Jhc, which is what I want.

In Button4_Click, the comment says cases 3 and 4 both open Calc6. Case 3 should open Calc3, so the case will create Calc3 and the comment will say only case 4 opens Calc6. I'll check that a Calc3 form exists with a parameterless constructor.

The bigger issue is in the results reader. For each step n it reads RLW, Solr, RSH and RLH per room. It keeps running totals for RSH and RLH, but only reads OSH, OLH, tSol and tSW when Jex >= 1. The comment there says the file must not contain them when Jex is 0. I think the writer emits those four fields every time. If so, a Jex = 0 file leaves four unread values per step and every later Input is shifted off. That would corrupt the rest of the read, including CP(0) = Cm(0, 24) and anything after it. I'll read the four fields unconditionally and drop the comment that rested on the wrong assumption. I still need to check the writing side to be sure it really writes them regardless of Jex.

tSol should be the sum of Solr over the rooms, the same way tRSH and tRLH are built. So I'll reset tSol(n) to 0 and add each Solr(j, n) inside the loop that reads Solr. The third stored value then can't go into tSol, or it would overwrite the computed sum. It goes into tSl(n) instead. I need to make sure tSl is declared with at least the bounds of tSol. I also need to check whether anything else reads tSol expecting the stored value rather than the computed sum.

Tests should read a results file written with Jex = 0 and with Jex >= 1. They should check that the values after the loop, such as CP(0), come out identical and in line. They should also check that tSol(n) equals the sum of Solr(1..Nsitu, n). For the graph, render with J6 set to "中温", "高温" and empty, for Jhc values 2 and 3, and look for exactly one set of labels with no overlap. For the button, pressing it with JTo = 3 should open Calc3.